NGID, the id that names an object inside a document, cannot yet do what the new edit commands and their tests need. It cannot be serialized. Its hash does not follow its document and object path. It gives no parent id. Commands have no way to reach its native object path, so they cannot find their target object in the document store.

NGID should round-trip through serialization and hash by its content. It should report its parent, with the root's parent being the invalid id. It should expose its path to the command code in the same assembly. This lets commands such as setting a source's volume find, edit, undo and redo their target.

NGID today holds a document id in _docId and a native object path behind _pObjPath. Its Dispose is declared as a sealed override that calls Dispose(true) and suppresses finalization. The base class for single-object commands is gaining a Do(simulate) method. That method looks the target up with Module1.GetDocumentObject(docId, _idTargetObject.ObjPath), so NGID has to hand out its CObjPath pointer. I am exposing it as an internal property rather than a public one, because the pointer is a native detail that only the command code in this assembly should touch. Dispose becomes a plain public method with the same body. The sealed override probably has no matching overridable Dispose in the base ID to override, and that still needs a look.

For serialization I store the document id as "DocId" and the path as a uint array under "Path". The native path cannot be stored directly, so I read it out with Module1.GetObjPath and write it back with Module1.AppendObjPath through a fixed pointer. The serialization constructor calls Init() first so that _pObjPath exists before anything is appended to it. GetHashCode folds the document id and each path element with a multiplier of 31. The private ObjPathEquals helper compares paths element by element.

GetParentID returns InvalidId when the path is empty. Otherwise it builds a new NGID for the same document and appends every element except the last. The nlk helper, whose name is unclear, releases the native path through CObjPath.ReleaseNative and clears the pointer so that a second release does nothing. Whether Dispose(bool) calls it still needs a look.

Tests should check several things. A serialized id must come back with the same document and path, and equal ids must hash alike. The root's parent must be the invalid id, and a deeper id's parent must lose exactly its last element. The command tests for setting a volume, undoing, redoing and refusing an edit cover the path lookup from start to end.